The forms still refer to the database helper through its old namespace, Zalmerex.DataBaseControlers.clsDataBase, but the class now lives under plain Zalmerex. The driver-code lookup form must build against the new location, so that the solution compiles and the Leave lookup keeps working.

This form aliases clsDataBase to Zalmerex.DataBaseControlers.clsDataBase. DoubleTextEdit_CodeRanande_Leave also spells out the full old name in the type of the Selects object that calls selectHesab, and its constructor uses DataBaseControlers.clsDataBase.Selects. The class has probably moved to the Zalmerex namespace. If so, both references break. The move seems to be part of a wider flattening of namespaces: other forms now point to Zalmerex.BoubleBarStyle, Zalmerex.frmMessage and Zalmerex.Fennotro9BubbleBar too.

I'll point the alias at Zalmerex.clsDataBase and write the Leave handler's type and constructor against the same name. That keeps them consistent with the other forms, which now call new Zalmerex.clsDataBase.Selects(). I'll leave the using Zalmerex.DataBaseControlers line in place, because other types may still come from it; I still need to check that. The lookup itself stays the same, with the same arguments and the " 1=1 " filter. So the real check is that the project compiles, and that leaving the code box still fills the account or clears it.